When a player has finished every level, opening the level selection screen breaks. The saved progress points one past the last level, so the screen looks for a button that doesn't exist. Fully finished players should see every level unlocked and the last level's button highlighted, the same as a player who is partway through.

FillList reads the LevelNumber preference. If it is 0, it animates the first button. Otherwise it enables the Animator on LevelButtons[LevelNumber - 1], and the loop makes indices 1 through LevelNumber - 1 interactable with their text shown. Once the last level is completed, LevelNumber probably ends up at LevelButtons.Length + 1, for example 101 with 100 buttons. Then the highlight index runs past the end of the array and throws before the loop, whose upper bound is past the end too, so the screen never finishes setting up.

I'll clamp LevelNumber to LevelButtons.Length before using it, in both the highlight index and the loop bound. I'll write the loop as i < min(...) so it stays equivalent to the old i <= LevelNumber - 1 for in-range values. Wrapping each access in a bounds check would hide the problem. Clamping gives the intended result: the last button is highlighted and everything is open. The zero case and the skip of index 0 stay as they are. A test should start with LevelNumber 101, open the level screen, and assert that button 100 is both animated and interactable.